The mesh components no longer compile against the updated component framework. The input requirement level and the Nomen rank argument are expressed differently there. The mesh components, starting with the rectangle mesh, need to be brought in line so the plugin builds again and keeps the same inputs and defaults.

Right now MeshRectangle passes a bare integer 43 as the last argument of its Nomen. It also marks its Rectangle input with Requirement.Necessity. Elsewhere the topology components use Requirement.Required and Rank.Experimental. The framework has apparently settled on a typed Rank for that argument, and MustExist is probably the single replacement name for a required input. The old names and the plain integer no longer fit. The smallest fix keeps each component's existing number by casting it, here (Rank)43. That is better than guessing a named Rank member, because it keeps the current ordering values exactly. The input becomes Requirement.MustExist, which keeps the input mandatory.

The default rectangle, the X and Y facet inputs and their UiInteger ranges stay as they are. The same edit has to go into the other Polytope components, including the torus's Around Offset input. The topology components also move from Rank.Experimental to Rank.Obscure. A build is the main check. A test could probably confirm that the rectangle input is still required and still defaults to the 2×1 rectangle on WorldXY.